When the model target is behind the camera, the off-screen check does not fire, because its projected x and y can still land inside the screen bounds. Message 6006 should be sent then too. Separately, the downward/forward orientation test uses the wrong cross-product component, so path flipping can misfire.

The off-screen test looks only at _TargetPos.x and _TargetPos.y against Screen.width, Screen.height and zero. _TargetPos is probably a screen-space point from WorldToScreenPoint. If so, a point behind the camera gets a negative z, and its x and y are mirrored and can fall inside the screen rectangle. The check then treats the model as visible and 6006 is never sent. I'm adding _TargetPos.z < 0 as one more clause in the same OR condition. That is the cheapest fix and leaves the existing bounds alone. A test should put the target behind the camera at a position whose mirrored projection is on screen, and expect 6006.

In the flip logic, dirDownForwardCrossY reads the .y of Cross(Vector3.down, projectForward). Crossing with down always leaves y at zero, so that value carries no information. The .x component is one that actually changes with direction, so I'm switching to it and keeping the variable name. I still need to check how dirDownForwardCrossY is used further down in the branch, to confirm the sign convention matches.